Two faults in the file tools need fixing. A folder path that fails validation only at its last character, such as a long name ending in "/", makes IsValidFolderPath seem to hang. One log entry that cannot be written, for example because its file is held open, seems to stop the background writer, so later entries are never written. Both cases should fail quickly and leave later work running.

The folder regex repeats a group that holds a one-or-more run of name characters followed by an optional backslash. Because the backslash is optional, a long run of letters can be split across the outer repetition in a huge number of ways. When the match fails at the end, the engine tries every split before it gives up. I will make each segment's name run atomic. That keeps the set of accepted paths the same and removes the backtracking. A regex timeout would only turn the hang into an exception, which breaks the method's true/false contract. I will add a test case with many letters followed by "/" that must return false.

In WriteLog, an exception from opening the file probably escapes the loop and ends the thread. I will wrap each entry in try/catch, report the failure on the console and move on to the next entry. I will also move _mre.Reset() to before the drain, so an entry queued during the drain sets the event again and is not missed. The new test holds a file with FileShare.None, records into it and flushes. It should show that the writer does not wedge, as long as FlushWriter really waits for the queue to drain. That still needs a look.